The CorelDRAW automation calls in the export and measurement helpers pass bare numbers: unit code 3 for millimetres, and a row of numbers to ExportBitmap for the PNG filter, page range, colour mode, antialiasing and compression. A reader cannot tell what 802, 1, 4 or 0 mean without the API reference. The same unit code is repeated across several files, which makes a wrong value easy to slip in. These calls should state what each value means, and exported images and conversions must come out exactly as they do today.

Right now the export routine gets its millimetre scale with app.ToUnits(1.0, 3). It saves app.Unit into priorNm, which defaults to 3, switches the document to unit 3 for the export and restores it in finally. It then calls ExportBitmap twice with literals. The first call, with the temporary rectangle at imgTop, passes filter 802, range 1, colour 4, antialias 1 and compression 0 (the only one with a comment, RGB). The fallback call passes range 2. Other helpers repeat the millimetre 3 in ToUnits, FromUnits and ConvertUnits, and only one of them carries a cdrMillimeter comment. The numbers themselves are not wrong. They just say nothing, and the same value appears in many places.

I will route every one of these through named members on the shared Cdr class: UnitMM, FilterPNG, RangeCurrentPage, ColorRGB, AntialiasNormal and CompressionNone. Cdr already holds PaletteOptions() and the rectangle helpers, so it is the obvious home. Local constants in each file would keep the duplication. Comments beside each literal would drift. I am leaving the fallback call's range 2 as a literal. That path deliberately uses a different range, and I would rather not give it a name I am not sure of. The nearby comments still describe the scale in terms of ToUnits(1.0, 3), which stays accurate as long as UnitMM is 3.

Behaviour must not move at all, so the main risk is a constant holding the wrong value. A test should pin UnitMM to 3, FilterPNG to 802, RangeCurrentPage to 1, ColorRGB to 4, AntialiasNormal to 1 and CompressionNone to 0. The types matter too, since these values go through dynamic dispatch into COM and priorNm is an int, so plain integer constants are right. The unit-conversion callers in the other files change together with this one. Any remaining bare 3 or 802 elsewhere in the project still needs a search.